The automated play-through covers building fences but not tearing a whole fence run down at once. Nothing checks that a player can box several posts with a drag, or with a held finger on touch, and then press Delete once to remove all of them. We want a scenario, for both mouse and touch, that builds a short fence run on open ground and boxes it. It should then check that a single delete job covers every post and that the posts actually disappear, and take a snapshot. Multi-select deletion is easy to break quietly, so it needs this coverage.

The scenario file already has the pieces I need. There are helpers to find open ground (OpenArea, OpenPath) and to build a fence run (OrchardFence). There is camera framing (FrameOver), screen projection (ScreenOf), and input simulation (Drag for the mouse, HoldDrag with NextInterfaceTouch for touch). There is also Act with ToolButton for pressing a verb, plus Check, WaitFor and Snapshot. What is missing is a step that chains these into a mass delete and asserts on the result. I'll write one coroutine that takes a touch flag, so both input paths share the same assertions.

Setup goes first. I deselect, then ask for a four-hex open path. If there isn't one, I fail a Check and stop rather than crash. After building the fence I count the hexes where controller.IsPost is true, and I require at least two, because a single post doesn't exercise mass selection. I frame the camera over the second hex and give it frames plus a short realtime wait to settle. Then I project every run hex to screen space and take the component-wise min and max with a 24-pixel margin, which gives a box that encloses the whole run. The margin matters because post visuals extend past the cell centre.

For the assertion I snapshot controller.Jobs.Handles before pressing Delete. Afterwards I look for a handle that wasn't there before and has Verb == JobVerb.Delete. I require Total >= posts.Count rather than equality, since the box might also pick up something adjacent and that is acceptable. The failure message includes the selection count and LastProblem, so a failed run says whether the box selected nothing or the delete was refused. One job, not several, is what proves the deletion is a batch.

Finally I wait for every post to vanish, with a timeout that scales with the post count: two seconds per post plus ten. I check again and list any leftover ids. I take a snapshot named separately for touch and mouse, then deselect so later steps start clean. Wiring this into the run sequence for both modes is still to do.